Expanding a folder node in the tree while its contents are still loading starts another load for the same folder, so duplicate requests and loading animations pile up. A node that is already loading should just let that load finish; expanding it again should not start a new one.

In the expand handler, when the node has file data and still holds a dummy child, the code calls dispLoadingTreeIcon with tmrDispLoadingTreeIcon_Tick and then asyncSecuritySpaceFolderList. The folder list only replaces the dummy once the async call returns, so the dummy stays in place meanwhile. If the user collapses and expands the node again in that window, the condition still holds, and a second timer and a second fetch start for the same node. That probably means duplicate children or competing icon animations. The node's own loading timer is the signal I have. getTimer() returning a timer whose Enabled is true means a load is running, so I return early in that case. A null timer means no load has started, and a disabled one means the last load finished.

I put the check inside the dummy branch, right before the loading icon is shown, so that nothing else in the handler changes. This relies on the timer being disabled when the load completes or fails. I still need to check that the completion and error paths really stop it; otherwise the node could stay stuck. A test should expand a node, expand it again before the async result arrives, and assert that only one fetch happens and the children appear once.